The inn facility on the map has no test coverage for its two options. Buying the meal should end in one of the round's inn scenes, and before round 4 only two of the six scenes can come up. The trial should show one line early in the run, and from round 120 it should show another line and start a fight with the last opponents. A regression in either branch would currently go unnoticed. We want a map test that walks through both options, checks the talk lines each one shows, and confirms the trial opens the battle against the expected opponent.

The map tests already check talk output through AssertTalk. That helper first confirms the Talk group is on. It then compares LabelMsg against the first line of a talk group, wrapped in the "[FFF3D6]" color tag and closed with "[-]". The wrapping is built inline inside AssertTalk. The meal result is random between two groups, 200014 and 200016, so I can't call AssertTalk with a single id. I need the expected string for each candidate id so I can check that the label is one of them. I'll pull the formatting into a small Line(id) helper and have AssertTalk use it. That keeps one definition of what a rendered line looks like, rather than copying the color tags into the new test.

The test sets up a run with NewRun(2) and opens the main events. It grabs the battle UI, fixes the round to "三月初一", sets the background to the inn map and gives the player 1000 money. It then clicks Map4FacilityBtn and picks the meal with TalkSelectBase index 1. The meal should open with group 24009, and the next line should be one of the two early scenes.

Next I clear ps.m_bEat so the facility can be used again, and choose the trial with index 0. Early on the trial should show 24030 and then 24032. After I set m_iNowRound to 120 and choose the trial again, the second line should be 24031. Ending the talk should then turn on the battle group.

I call Talk.TalkEnd directly rather than EndTalk, because the talk ends by starting the battle. The battle's TargetHead sprite should read "UIBattlechar" plus the first id in m_LastBattleIDList. That ties the fight to the opponent list the trial chose. The test does not check the whole five-opponent list, only the first entry, and it does not try to force which of the two meal scenes appears.